The local list passed as the third argument to the lot lookup editor is called `valoresnulx`, which is cryptic and says nothing about its role. It should get a descriptive name so the grid setup reads clearly, with no change in behavior.

Right now, after `ConfiguraGrid` runs, the code builds an empty `List<string>` named `valoresnulx`. It passes that list, with the result of `clsLotes.SeleccionarCombobox("**NINGUNO**")` and the string "lote", to a new `AccRepositoryItemLookUpEdit`. That editor is then attached to the "lote" column of `vwDetalle`. The name `valoresnulx` is unclear, and it hints at "null values", which probably misleads about what the constructor expects. I am renaming it to `ListaCampos` to match how the argument reads as a list of fields. I am also making a similar readability rename in the invoice-cancellation code, `gcomanota` to `strMotivo`.

This is a pure local rename. The list is still created empty, and the same constructor call, ValueMember, DisplayMember and ColumnEdit assignment all stay as they are. The variable is local, so nothing outside the method needs to change. No new test is needed. The existing check is that the lot column still shows and lets the user pick lots as before.